The static field on AllPaths that says which thief is currently active is called rrc. That name says nothing about what it holds. It indexes the thief objects, the captured-thief objects, the thief boosters and the reward table, and it is read from many scripts and from the thief tests. Anyone reading those call sites has to go back to AllPaths to learn what it means. Please give it a descriptive name across the game code and the tests, and leave gameplay behaviour exactly as it is.

AllPaths.rrc is a public static int. The new-thief routine sets it with Random.Range(0,5), and the doc comment says that keeps it between 0 and 4. It then serves as the one index into Thiefs_go, policentheif_go, theifbooster_go and HighwayMenu.RewardsToEarn. It is read in camfollow, EnemyAi, wpobstacle and the car-control script, and in ThiefTests: in the Thief property, the booster lookup, the reward assertion and the thief camera's targettolook check. The value is correct; only the name is opaque. I'm renaming it to ThiefNumber, because that is what it selects.

I could keep rrc and add a well-named property that forwards to it. That would leave two names for one piece of state, and the old one would keep appearing in new code. The field is only touched from inside the project, so a straight rename of the field is cleaner. It stays public static and the same type, so no other behaviour changes. The doc comment and the comment in the car-control script that mention rrc need updating too, or they will point at a name that no longer exists.

Because it is a field rename, the compiler catches any missed reference. The files I don't touch in this pass still need a search for AllPaths.rrc. The tests need no new logic, just the new name in the four places that use it. With those updated, the thief, booster, reward and camera-target checks should hold as before. That confirms the index still picks the same objects and reward after the rename.